Two problems in the error log view. After a second read, the grid often keeps showing the rows of the previous read instead of the new ones. The password for clearing the error memory has a fixed part that is built into the program, so a workshop cannot set its own. Its date part also depends on the PC's culture, so on some systems the expected password may not match. The grid should always show the latest read. The fixed part should be settable as ClearErrorPassword under [General] in config.ini, with the current value as default.

LoadErrorLog clears and refills the same errorDisplayItems list and then assigns it to ErrorLogDataGrid.ItemsSource. From the first read on, that property already holds this instance. Assigning the same reference probably raises no change, and a plain List has no change notification, so the grid keeps its old rows. I could switch to an ObservableCollection or build a new list on each read, but other code uses this field as it is. The smallest fix is to set ItemsSource to null first and then assign the list again. That forces a rebind, and the column header assignments after it still run against the rebuilt grid. I also update the field's comment so it says the list is set on the grid anew.

For the clear-error dialog, the fixed part of expectedPassword is a hard-coded literal. I read it from new IniHandle("config.ini").ClearErrorPassword instead. That property is added with "Calvovex" as default and is parsed from a ClearErrorPassword key the same way Tolerance is, with the value trimmed. Reading the file only when the dialog is confirmed means an edit to the config takes effect without a restart. The date string comes from DateTime.Now.ToString with a custom format. Under the current culture, ':' is the time separator, which is not always a colon, and the calendar may not be Gregorian. Passing CultureInfo.InvariantCulture fixes both, so Replace(":", "") reliably leaves six digits.

Tests should check that a default config gives "Calvovex" for ClearErrorPassword. They should also check that a file with ClearErrorPassword=Werkstatt under a de-DE culture yields "Werkstatt" and that the file is left unchanged. The grid refresh is UI behaviour and probably needs a manual check: read twice and confirm the rows change.